The weapon detail holder uses cryptic abbreviated local and parameter names: `ad` for asset bundle data, `wi` for the weapon info passed into `Reset`, and `us` for the progress sprite in `UpdateLabel`. The neighbouring weapon upgrade and weapon select states have the same habit. Anyone reading or changing this UI code has to work out what each short name means. The ask is to give these variables descriptive names so the code reads clearly. Behaviour, public signatures as callers use them, and the on-screen results must stay exactly the same.

In the holder, two separate methods fetch an `AssetBundleData` into a local called `ad`. The first is the scene-man download branch, which passes `ad.md5` to the download manager. The second is `LoadSceneMan`, which builds an `r://` path from `ad.assetBundleName`. `Reset` takes a `WeaponInfo wi` and assigns it straight to `sWeaponInfo`. `UpdateLabel` takes a `UISprite us` and sets its `spriteName` to "progress4" or "progress3", depending on whether there is a next value and the level is below the maximum minus one. None of these names tells a reader much, and `us` in particular says nothing about the sprite being a progress indicator.

This is a naming problem only. I'll rename `ad` to `bundleData` in both places, `wi` to `weaponInfo`, and `us` to `progress`. I picked `progress` because the sprite names it switches between are progress sprites, so the parameter name matches its role. I'm not pulling the bundle lookup into a shared helper, even though the two call sites look alike. They use different ids and different fields, and merging them would turn a rename into a restructuring.

I need to watch for shadowing and name collisions. Inside `Reset`, calling the parameter `weaponInfo` is fine as long as the class has no `weaponInfo` field that the body relies on. The body only touches `sWeaponInfo`, so the new name doesn't change what gets assigned, but I'll check the rest of the method for any bare `weaponInfo` reference that used to resolve to something else. The lambda in `LoadSceneMan` only uses `go`, so renaming the captured local is harmless.

Callers matter too. `WeaponUpgradeState` calls `Reset(weaponInfo, partName, false, true, true)` positionally, so renaming the parameter doesn't affect it. I should still search for any named-argument call such as `wi:` or `us:`, because those would break. The sibling states get the same treatment in the same pass: `wu` becomes `upgrade`, `pn` becomes `part`, `tmpCompHolder` becomes `holder`, `wt` becomes `type`, `wi` becomes `selected`, and `sp` becomes `springPanel`. That way the whole weapon UI follows one convention.

Since nothing observable changes, the checks are about behaviour staying put. The project should compile. The download should still be requested with the same URL, destination and md5. `LoadSceneMan` should still instantiate the same resource path. `UpdateLabel` should still pick "progress4" versus "progress3" under the same condition and format labels with the same strings. A quick manual pass through weapon select and upgrade would confirm that the scroll target, part toggling and price display are unchanged.